In GrannyPlankKill's trigger handler, the glitch-stage value read from PlayerPrefs sits in a local called Glitchu, which tells a reader nothing about what it holds. Give it a descriptive name so the stage checks read clearly. Behaviour must stay exactly the same.

OnTriggerEnter reads PlayerPrefs "GlitchesAndShit" into an int named Glitchu. It bails out unless the collider is tagged granny or granpa and the value is 0 or 1. At stage 0 it also bails unless one of P1, P2 or P3 has already fallen. After that it drops every plank that is still intact. The checks are fine; only the name is opaque, and the comments already call the value a "stage". Related scripts are getting the same treatment, such as num or g becoming grandpaMode, so naming this one glitchStage fits that.

This is a pure rename of one local variable inside a single method. Nothing outside the method refers to it, so no other code needs to change. I am leaving the PlayerPrefs key, the Hunter local, the tag strings and the comments alone. The comparisons against 0 and 1 must stay exactly as they are. A test has little to pin down beyond the current behaviour: stage 0 with no fallen plank does nothing, stage 0 with a fallen plank drops the rest, stage 1 drops immediately, other stages and non-hunter colliders are ignored.